The Home screen no longer matches the shared app enums. It checks the signed-in user's participant type against an older enum whose member names (Sponsor, PB, Ben) do not line up with the mobile participant types the business layer now defines. Its "I want to" tiles also use tile names that have since been renamed. On top of that, exceptions logged from Home carry no page identifier, so they can't be told apart from other screens' errors. Home should build against the current enums, choose billing and benefit sections correctly, and tag its logged errors as coming from Home.

Today the Home activity switches on `Singleton.Instance.LoginDetails.MobileAppParticpantType`, but the cases are cast from `AppEnums.ParticipantType`. The billing-only branch is `Sponsor`. The combined billing-and-benefit branch is `PB`. The benefit-only branch is `Ben`. The "I want to" grid and `OnIWantToItemClick` use names like `ViewRecentTransactions`, `EnterAClaim`, `RequestAWithDraw` and `VisitFsaStore`. Every catch block calls `AndroidUtils.LogLocalException(this, exc)` or the `homePageContext` form with no page argument. The shared enums the other activities are moving to use different names. The transactions screen compares against `MobileAppParticpantType.PB`, and the investment screen uses `IWantToItem.ContributionsBreakdown`. So Home is out of step and probably no longer compiles.

The key point is mapping by meaning rather than by name. The old `ParticipantType.PB` case is the one that shows both billing and benefit sections, so it becomes `MobileAppParticpantType.CDH_PB`. It does not become the new `PB`. The old `Sponsor` case shows billing only, so it becomes the new `PB`. `Ben` shows benefits only and becomes `CDH`. The same reading applies to `SetBillingLayout`. It hides the billing section when the summary is empty only for the combined user, so that comparison must move to `CDH_PB`. Matching "PB" to "PB" would silently swap behaviour between billing-only and combined users.

For the tiles, I am renaming each `IWantToItem` reference to its current counterpart. `RecentTransactions`, `Alerts`, `Profile`, `SnapClaim`, `Withdrawal`, `Deposit`, `Cards`, `ExpenseByCategory` and `FSAStore` replace the old names, and `ClaimsVault` keeps its name. This happens in two places: where the grid is built and where clicks route to activities. Missing one side would leave a tile that does nothing. The visible `Text`, the icons, the feature-flag guards (`IsSnapClaimFeatureEnabled`, `IsWithdrawalEnabled`, `IsAllowParticipantInitiatedContribution`), the FSA Store insert at position 1, and the side-menu `GetItem(4)` hiding all stay as they are.

I could add aliases to the old enum so Home keeps compiling. That would leave two parallel vocabularies and invite exactly the PB mix-up above. I'd rather have one participant-type enum and one tile enum across the app.

For logging, every catch block in Home now passes `(int)PageId.Home` as the third argument, matching how the investment and transaction screens pass their own page ids. That covers `this` and `homePageContext` alike, including the blocks that also dismiss `homeProgressDialog` and show the error dialog. Other screens write `AppEnums.PageId...` or the fully qualified `Business.AppConstants.AppEnums.PageId...`. I still need to confirm that an unqualified `PageId` resolves in this file, either through a using or because it already sits in scope. I also need to confirm that the numeric values of `MobileAppParticpantType` match what the login response puts in `MobileAppParticpantType`, since the comparison is a raw int cast.

Tests should cover three cases for a logged-in user of each type. A `PB` user gets only the billing section and the three tiles for transactions, alerts and profile. A `CDH_PB` user gets both sections, and the billing section is hidden when the summary is empty. A `CDH` user gets only benefits. Flag-gated tiles should appear only when their flag is set. Each tile click should start the expected activity. A forced exception in a Home method should be logged with the Home page id.